The clock-entry data class in the shared mobile library no longer builds against the reorganised shared code. Namespaces for the execution helper and the location provider have moved. The separate error-logging namespace is gone. The server-sync insert call for a single clock entry takes a differently named option. The decayed-accuracy helper on location readings has a changed return shape. This class needs to compile and behave as before: background syncing of clock entries, the fire-and-forget single-entry send, and attaching the best known GPS reading to waiting clock and hashtag entries.

The class still refers to things by their old homes. It imports the ErrorLogging namespace. It reaches the execution helper through com.bralavel.mobile.shared.Extensions_and_Helpers.Extensions.ExecutionHelpers. It reaches the location provider through com.bralavel.mobile.shared.Concrete.LocationProvider. The shared library has been flattened so both now live directly under com.bralavel.mobile.shared, and sibling data classes such as the hashtag entry class are dropping the ErrorLogging import too. None of these references resolve any more, so the whole file fails to build. The fix is to point each call at its new location and drop the dead import. I should not add aliases or shims, because other files are being moved to the same flat names and a shim would keep two spellings alive.

In the save path, a clock entry is pushed straight to the server on a new thread with a 15-second connection timeout. It calls com.mobile.api.ServerSync.Insert.ClockEntry with sendSafe: true, and that named argument no longer exists. The option the insert now exposes for this is updateIfAlreadyExists. Probably it is the intended equivalent: the entry may already have reached the server through the regular sync-up loop, and a second send should update it rather than fail or duplicate. I'll pass updateIfAlreadyExists: true. The authentication key, the entry and the 15-second timeout stay as they are, and it still runs on a freshly started thread.

The recursive sync-up keeps its conditions. It recurses only when the last page succeeded, entries are still waiting in ClockEntry.Find.AllWaitingSync(), and SyncUpAttempts.Count is at most SyncUpMaxIterationsUntilReset. Only the qualified name of DoWork changes. The spawnNewThreading flag and the arguments passed back into SyncClockEntriesUp stay the same.

The GPS code needs more care. Both the clock-entry and hashtag-entry branches compute _delayedAccuracy as location?.DecayedAccuracy(...).Value ?? 0. DecayedAccuracy no longer returns a nullable int, probably a plain int now, so .Value does not compile. I'll drop .Value and keep ?? 0, which still covers the null-conditional on location. Both calls sit inside a location != null check, so the fallback is rarely reached in practice. If DecayedAccuracy were still nullable and returned null, the old code would have thrown inside the try. The new code yields 0 instead, and 0 passes the "_delayedAccuracy < c._GpsAccuracy || c._GpsAccuracy == 0" test in the hashtag branch. I need to check what DecayedAccuracy actually returns now so this is not a silent change. The decay windows themselves are untouched. Clock entries decay from the reading time to the clock time, and hashtag entries decay from the entry time to now. Entries at -1 accuracy are still excluded by the c._GpsAccuracy >= 0 guard.

Other callers need the same work. The insert overloads in the API layer, the helper that vacuums the database (whose option was renamed as well), and any remaining users of the old Converters namespaces are being updated alongside this file. I still need to search for leftover references to Concrete.LocationProvider, Extensions.ExecutionHelpers and sendSafe elsewhere in the project.

Tests should first confirm the library builds. A save that triggers the immediate send should call the insert with update-if-exists set and the 15-second timeout. A second send of the same entry should not create a duplicate. For GPS, a waiting clock entry with accuracy 0 should take the decayed accuracy of a nearby reading. An entry with better stored accuracy should keep it. An entry at -1 should never be touched. The sync-up loop should stop once no entries are waiting or the attempt cap is passed.